Many sensor plugin files still import the Parameters.Implementations.Distance namespace, and a few import other namespaces, that nothing in them seems to use. This clutters the headers and causes unused-using warnings. The stale imports should go, with builds and behavior unchanged.

This file imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.Distance, and so do a number of RR30 and Uxxx plugin files. Probably nothing in them resolves a type from that namespace any more, perhaps because the distance parameters are now reached some other way. Each stale directive adds noise and triggers an analyzer hint. A few of those other files also carry Peak, MaterialData, Configuration, ChartClasses, StateIcons, Helpers or Utils imports that look equally unused.

I am only deleting using directives, not aliasing or moving any types. Before deleting each one I still need to check the file for an extension method or an unqualified type that would stop resolving without it. Global usings could also hide or supply types, so that needs a look too. The check is simply that the solution builds cleanly and the existing tests still pass. No new test is needed, because runtime behavior does not change.